When every rat on the table has died while the game is paused, the next wave should still arrive once the player resumes. This case has no test coverage, so a regression would go unnoticed and could leave a level stuck with no rats. Also, the end-of-game tests should reach the fake win and loss the way a player does, through the on-screen tools, and not by calling into them directly.

The level tests currently get to the game-over screen by looking up the DevTools component and calling FakeVictory or FakeLoose on it. That skips the button wiring, so a broken "OpenTools" button or a missing "FakeVictory" or "FakeLoose" button would not fail any test. I will switch these tests to clicking the named buttons, as a player would. The named buttons probably need to exist under those names, and I still need to check that.

For the pause case, the new test starts a level and brings in the first rat. It runs a while, then clicks the RMP button on the HUD so the rats die. Before they are all gone it presses the HUD pause button, runs 2 seconds and asserts that Rats() is empty. It then clicks "Resume", runs 1.5 seconds and asserts that rats are back.

The timings are guesses that need tuning. The Rats() helper in the test base should reuse Program.Rats(), which becomes public, so the test and the program count rats the same way.